The opposite-attacker helper in the pattern code names its two speed parameters minAttackSpeed and maxAttackSpeed, suggesting a random range. The values are really the attacker's attack speed and its escape speed. The names should say that, so pattern authors pick sensible numbers.

Today the protected AddOppositeAttackers overload that takes showWarning gets two ints called minAttackSpeed and maxAttackSpeed. It passes them on positionally, together with speedMultiplier and isRowGapped, to another AddOppositeAttackers overload. Every pattern method calls it with named arguments, for example 500 and 550, or 600 and 650. Those pairs read like the bounds of a range, but the second value is meant as the speed the attacker leaves with. I rename the pair to attackSpeed and escapeSpeed. The types, the order and the forwarding stay as they are, so no behaviour changes. The overload it forwards to probably uses the same meaning already, and that still needs a check.

Because callers bind by name, each call site that passes minAttackSpeed: or maxAttackSpeed: has to switch to the new names in the same step. Otherwise the build breaks. The numeric values stay the same. I also want to confirm which overload the positional forwarding call binds to, given its argument list. A test should pin down that a pattern built with, say, 500 and 550 gives attackers the same attack and escape speeds as before the rename.